Two coroutines that load textures from a URL, one for movie textures and one for image textures, name their request object `m_www`. Elsewhere in the class, the `m_` prefix marks member fields such as `m_movieTexture`. This request is only a local variable, so the name misleads anyone reading the code into looking for a field that isn't there. The locals should get plain names that say what they are, with no change to how loading or error reporting behaves.

`LoadMovieTextureFromURL` and `LoadImageTextureFromURL` each create a `WWW` request in a local called `m_www`. They poll `isDone`, yield the request, and then check its `error`. On success they read `GetMovieTexture()` or `texture`. On failure they pass the error to `TError.Log` and set `movietextureloaderror` or `textureloaderror`. The class uses `m_` for real fields such as `m_movieTexture`, so a local with that prefix blurs the difference between coroutine state and object state. A reader could reasonably assume the request outlives the coroutine.

I am renaming the local to `www` in both methods and changing only the name. One alternative would be to make it an actual field so the prefix becomes true. That would share one slot between the two coroutines and any overlapping calls, which is worse than a local. Removing the `m_` prefix is the honest fix. Each local is declared inside its own method, so the rename has to cover every use within that method: the `isDone` loop, the yield, the error check, the texture read and the `TError.Log` call. Missing one would either fail to compile or, if a real `m_www` field existed somewhere, quietly bind to it, so I should confirm no such field exists in the class.

The same cleanup is worth doing in the path resolver, where `isCurrentPath` holds a full path and reads like a boolean. It becomes `fullpath`. No behavior changes, so a test only needs to confirm that both loaders still populate textures from a good URL and still set their error flags and log on a bad one.